The hover graph script no longer lines up with the uScript action nodes it drives. Those nodes now return their results through `out` parameters, but this graph still passes its result variables by `ref`. The C# compiler rejects a `ref`/`out` mismatch, so this file and every other graph that calls the same nodes fail to build. The calls need to match the nodes' current signatures. The hovering behaviour must stay exactly as it is: mass inversion, anti-gravity scaling, damping, spline lookup, raycast setup and node counting.

In `MultiNodeHovering`, each relay copies its inputs into locals and then calls an action node's `In`, `True` or `False` method. It passes the result slots by `ref`, then copies them back into graph variables such as `local_MassInv_System_Single`, `local_AntiGrav_UnityEngine_Vector3` and `local_OverSurface_System_Boolean`. Many of these locals are first seeded from a `_StorageObject` field or a literal, like `fltResult = 0f` or `boolOut = false`, before being handed over.

The mismatch is at these call sites. The nodes involved now probably declare their outputs as `out`: MultiplyTwoFloats, MultiplyVector3WithFloat, GetRigidbodyVelocity, GetListSizeGameObject, ConvertIntToFloat, DivideFloat, GetClosestPointParamOnSpline, AddTwoVector3s, GetTransform, SetQuaternion, SetBool, CompareBoolState, GetComponentsVector3, AddTwoFloats, GetGameObjectScale, AddTwoInts, SetInt and InvertFloat. The same swap appears in `AttackCoordinator`, `GarageMenu` and `TrafficCoordinator`, which backs this up. C# treats `ref` and `out` as distinct, so a `ref` argument does not bind to an `out` parameter. The fix is to change the modifier on every result argument. Each node call has to agree with its node's signature.

I could keep `ref` and revert the nodes instead, but `out` fits how these nodes behave. The outputs are pure results. `out` makes the node assign them and tells readers the incoming value is ignored. I am not removing the seeding assignments from storage objects. They become dead values, but they are harmless, and the relays then keep their current shape for the rest of the graph code.

The edge cases are places where a `ref` slot might have been read as input:
- **CompareBoolState.** `varWasFalse` is loaded from `local_OverSurfacePrev_System_Boolean` right before the call. If `CompareBoolState` ever read that value, it cannot now, because the compiler forbids reading an `out` parameter before assigning it. I need to check that the node's result depends only on `varWasTrue`. Otherwise the over-surface transition logic changes.
- **DivideFloat.** `errorCode` is pre-loaded from `local_uScriptAct_DivideFloat_29DividetByZero`. With `out`, the node must always write it, including on the divide-by-zero path.
- **Multi-output calls.** GetRigidbodyVelocity, GetComponentsVector3 and GetGameObjectScale now get every output assigned even though only some are used. That is fine.
- **SetBool.** `True( ref boolOut)` keeps its odd leading space inside the parentheses; only the modifier changes.

Beyond this file, every other graph script that calls these nodes needs the same treatment, or the project still won't compile. The two other coordinators and GarageMenu are handled the same way. The remaining graphs need a search for `ref` arguments to these nodes. The node classes themselves need a look to confirm that each output is declared `out` and assigned on every path, especially the error and false branches. I am not touching the `Out` and `SetFalse` branch tests or the assignments after each call.

A test should pin behaviour, not just compilation:
- the MassInv relay still yields the negated mass from the -1 multiplier;
- the force scalar still equals the dividend over NodeCount as a float, and a zero node count still reports the divide-by-zero error code;
- SetBool's True and False relays still drive `OverSurface` to true and false;
- `OverSurfacePrev` still tracks transitions through CompareBoolState;
- `Range` still comes out as the negated `PlatformRayCastRange`.